A numeric text box's InteractionMode can leave out the TextInput flag, for example ArrowKeys | ScrollWheel, and the user can still type into the value. Typing should be refused whenever TextInput is absent. Arrow keys, the scroll wheel and the buttons should keep following their own flags.

Right now OnInteractionModeChanged sets IsKeyboardIncrementDecrementEnabled and IsScrollWheelIncrementDecrementEnabled from their flags. It sets IsReadOnly only when the mode is exactly ReadOnly. Any other combination leaves the text box fully editable, so the TextInput flag is never consulted. I can't simply widen IsReadOnly to cover a missing TextInput, because IsReadOnly locks the whole box and would also stop the arrows, wheel and buttons.

So I'll add a virtual IsTextInputEnabled in the shared primitive base, returning true by default, plus UpdateValueInputReadOnly. That method sets ValueInput.IsReadOnly when text input is off and clears the local value otherwise, so the template keeps control. It has to run both when the template part is initialised (ValueInput may be null before that) and on every mode change. The sibling control gets the same override and call. Tests should check three things: ArrowKeys | ScrollWheel blocks typing but still increments; adding TextInput makes the value typeable again; and the setting survives reapplying the template.